Several test helpers each repeat the same steps to open a report workbook, read its report, generate its data and register it with the add-in. Tests should share one way to obtain the current report, so that a change to those setup steps is made once, not in every copy.

In this Venn test's setup I open the workbook with AddInHost.Open. Then I build a ReportInfo, call IsLORDALOR, create the report through ReportFactory.Create, run GenerateReportData and call AddInHost.AddIn.AddReport. The view-model tests have a private Current helper that does exactly the same steps. The MetaGenome fixture repeats them inline too, and it also rebuilds the whole sheet and its custom properties by hand. Every copy would have to change if the registration sequence changed. I want one shared opener on AddInHost that returns the BaseReport_meta, and each caller uses it. The MetaGenome fixture casts the result to MetaGenome.

The MetaGenome sheet gives its header row different names from its data columns. So the shared sheet builder needs an overload that takes the table columns and the sheet headers separately. The existing Report signature keeps working by passing the same headers for both. The fixture then only overrides GeneGroupCompareList. Here the Venn helper keeps its Filter call on the returned report. Existing tests should pass unchanged, with the same visible rows after filtering.